Moving entities travel at the wrong speed because the frame time step used by the Balatro-style movement is clamped incorrectly: ordinary frames get an inverted step instead of the real one. Movement should follow actual frame time, bounded between 0.01 s and 0.02 s, so motion stays consistent.

In MoveableBalatro the loop computes deltaTime as Mathf.Clamp(Time.smoothDeltaTime, 0.02f, 0.01f), with the minimum above the maximum. The bounds are checked in order, so any smoothDeltaTime below 0.02 becomes 0.02, and anything at or above 0.02 becomes 0.01. A normal 0.02 s frame is therefore treated as 0.01. That halves the step, and the expTimeXY smoothing weight, exp(-50·dt), moves away from the intended exp(-1). Swapping the arguments to (0.01f, 0.02f) passes real frame times through and keeps the intended bounds. I prefer that to a hard-coded step, which would ignore the smoothing that the rest of the loop expects.

The existing test runs 50 frames and only checks which room each entity is in, so it never sees speed. I'll record the starting x of the first entity, advance one frame and assert that every entity is at start plus 0.2 to three decimal places. By the comment's formula, 100·maxVelocity·0.02·0.02, that is probably one full-speed frame at 0.02 s. This assumes all the listed entities start at the same x, which I still need to confirm. The room check and the later loop stay as they are.